The UI test helper that collects message box texts can hang under Mono. It answers each box on the timer's thread as soon as the box shows up, which can be before the window is mapped, and Mono's X11 driver then deadlocks. The helper also returns before answered boxes have actually closed. Tests that show dialogs should finish reliably on Mono, with every answered box gone before the helper returns.

Today MessagesOf runs a WinForms timer that, on each tick, finds every open MessageBoxForm, records its msgbox_text and sets DialogResult straight from the timer's thread. A box may be answered in the same tick it first appears, before X11 has mapped it. Mono's driver deadlocks when a window is closed that early. Nothing stops the same box from being recorded twice if it is still open on a later tick. PumpUntil also only waits for the count to reach expected, not for the boxes to close.

I will track boxes in two sets. A box is answered only on a tick after the one where it was first seen, only while it is Visible, and only once. Its DialogResult is set through BeginInvoke so it runs on the box's own thread, since boxes can come from the action's worker threads. PumpUntil then waits until every answered box is no longer Visible. The same pattern should go into the other tests that dismiss dialogs from timers: the transfer test with PromptDialog and TProgress, and the frmActivation one. A test should pin down that each message is recorded exactly once.